The test classes each carry their own private helper for making a unique temporary file path or folder. FileMenuTests and CorrectionTests hold identical copies of the path helper, ToolsTests builds folders its own way, and the log test inlines yet another variant with a different name prefix. I want one shared way to get a fresh temp path or folder, used by every test. That way the tests stay consistent and a future fix touches one place.

FileMenuTests has a private static NewPath(pExtension). It combines Path.GetTempPath() with "IntraOralUsb", a Guid in "N" format and the extension. CorrectionTests has the same method word for word. ToolsTests has its own NewFolder that builds the same name without an extension and creates the directory. The log test inlines the same thing with an "IntraOralUsbLog" prefix. The logic is the same each time; it has just been copied around. The Ui class already holds the shared test plumbing (WithWindow, Acquire, Get, Expect), so it is the natural home for these helpers. A base test class would force inheritance on classes that are not built that way today.

I'll move NewPath into Ui as a public static. Ui then needs System.IO. I'll add NewFolder there as Directory.CreateDirectory(NewPath(string.Empty)).FullName, which reuses the path logic and returns the full path. Then every call site changes to Ui.NewPath or Ui.NewFolder, and the private copies go. One small change follows: the log folder loses its "Log" in the prefix. Nothing appears to depend on that name, but I should check. The edit is behaviour-preserving, so the existing tests themselves are the check. They should still build and pass. FileMenuTests and CorrectionTests, once their copies are gone, should still compile, at worst with an unused using System.IO warning.